Across the workspace view model, the same small pieces of logic are copied by hand in many places. Count labels with singular and plural forms, case-insensitive search filters and "is this provider local" checks are each written several times. The copies are drifting apart. I want one consistent behaviour for each, so that labels and filters act the same everywhere and a fix in one place reaches all of them.

The language-feature and debug sections build their count labels inline. Each has a ternary such as `References.Count == 1 ? "1 reference" : $"{References.Count} references"`, and the same shape appears for problems and breakpoints. The search filters in other partials repeat the `query.Length == 0 || x.Contains(query, OrdinalIgnoreCase)` pattern over different fields. Some of them also do an `Any` over a tag list. I'm pulling these into shared helpers on `WorkspaceHelpers`: `CountedText` for labels, `MatchesSearch` and `MatchesSearchWithTags` for filters, and `IsLocalProvider` for the router's local-GPU filter.

The problem label is different. It goes through `ProblemSummary.Describe(Problems)` rather than `CountedText`, so it can take in more than the raw count later. I need to check that for a single problem it still says "1 problem" and for zero it says "0 problems", or else decide that the change in wording is intended. For `CountedText`, tests should cover 0, 1 and many, to confirm the old rule holds: plural for everything except exactly 1. For the search helpers, tests should cover an empty query matching everything, case-insensitive matches on each field, and a match found only through a tag.